Several public members across the client code have misspelled names, such as IsAuthorzed, IsCurrenUserResolved, IsBlogArticleResovled and IsTabletOrWinder. They are hard to find by search and tend to spread into new code. Every misspelled identifier should be renamed to its correct spelling, with no change in behaviour.

In this helper the navigation guard calls GetPage(locator).IsAuthorzed(app.UserClaims) and falls back to a LoginLocator. The exception is a logged-in user going to the affiliate dashboard. The switch then routes AffiliateDashboardLocator only when newApp.IsCurrenUserResolved holds. Both names are typos of members defined elsewhere: the extension on PageType in Auth and the property on the App record. Once those definitions are renamed to IsAuthorized and IsCurrentUserResolved, this file must follow or the build breaks. The logic stays exactly as it is.

I could add correctly spelled aliases and keep the old names. But the typos would then stay searchable and keep getting used, so a straight rename is cleaner. Call sites elsewhere need the same rename: AppHelper, PurchaseDialogHelper, the blog helpers, the rendered page, and comments that mention the old names. That sweep also picks up IsTabletOrWinder, AddSubtracCalsaLiaBalance, TranslatePurchasDialogAction and the Susbcription/Resovled getters. There is no new behaviour to test. A clean compile, plus the existing tests for login redirect and dashboard routing, is the check that matters.